The Y-axis labels on the remote trend graphs in the analysis windows show the wrong scale. The minimum and maximum numbers printed next to each graph come from the channel's absolute limits, not from the range the graph is actually plotted against. When the displayed range is narrower or shifted, the labels disagree with the plotted curve. Readers then misjudge the values, for example when comparing against the permitted min/max markers. The Y-axis min and max labels should always show the range actually used to draw each remote graph, in every analysis window and for both channels.

In this file, the builder methods for the Remote1 Graph1 Y labels fill LabelRemote1Graph1YMin and LabelRemote1Graph1YMax using string.Format. The format comes from EnumFormat_ChannelKind for the channel kind, with the unit from EnumName_Unit appended. The number they pass is Channel1.AbsoluteMin and Channel1.AbsoluteMax from PDAT_A2Parameter.DispRemote1. The channel also carries DisplayMin and DisplayMax. The mismatch is that the label reports the absolute limits while the graph is probably scaled to the display range. I'd like to confirm where the plotting code reads its scale, so the labels match what is drawn.

The fix is to pass DisplayMin and DisplayMax instead, and keep the format string, unit and layout exactly as they are. I won't add a separate "axis range" value or recompute one from the data. The display fields already exist on the channel, and reusing them keeps a single source of truth. The same label text is also built elsewhere: the refresh path in PDAT_Model2_Analysis sets the YMin/YMax labels for Channel1 and Channel2 after loading data. Another file builds the Graph2 labels, and a Remote0 form sets its own Channel1 and Channel2 labels. All of these need the same substitution. Otherwise a label shows one range when it is created and another after a refresh. I'll search the project for any remaining AbsoluteMin or AbsoluteMax used in label text. The PermittedMax and PermittedMin labels stay on their Permitted fields, and I'm not changing those.

Edge cases: if DisplayMin and DisplayMax are never set, they may default to zero, and the labels would show 0 for both ends. I should check how they are initialised relative to the absolute limits. A test should set DisplayMin and DisplayMax different from AbsoluteMin and AbsoluteMax. It should then check that each YMin and YMax label, at creation and after a data refresh, contains the display values, formatted with the kind's format and unit.